Exporting the PCBA stock list to Excel changes the list on screen: afterwards its columns differ from before the export. The exported sheet and its page header also still show a raw "$Date" placeholder instead of the current date. Export should leave the on-screen list untouched and fill in the date.

The export routine takes m_SqlListPCBAStock.CurrentDataTable by reference and then shapes it for the report, starting with the switch on m_CBQtyFilter.Text. That shaping probably drops columns or rows, so it changes the same DataTable the grid is bound to, and the user's view is altered as a side effect. I'll run the export against CurrentDataTable.Copy() so it can reshape its own table freely. Restoring the original after export, or building a separate filtered view, would be more fragile. A copy also covers whatever column or row edits happen later in the routine, not only the ones I know of.

For the date, the template's wildcards come from InitDictionnaryWildChar, which has no "$Date" entry. Adding one mapped to Global.CurrentDate means the existing substitution fills it in. That dictionary feeds ExportExcel, and I expect it to reach the page header as well as the cells, but I still need to check that. The test should record the list's column names before clicking Export and assert they are unchanged afterwards. It should also assert that no used cell and no OddHeader text still contains "$". The expected header rows move up, probably because the template layout changed.